In the balance sheet, the day figures leave the stamp duty (skarbowa) and land-register printout fee (ksiegi) at zero. Only the previous-days row picks them up. So Razem and the month total understate what was actually collected on the selected day. Both fees should count for the day just as they do for the previous days.

When both the day table and the previous-days table have rows, the code fills this.actual from actual.Rows[0]. It reads spadek, cywilny, sadowa, wynagrodzenie and podatek through Convertions.DoubleMToR, then computes KwotaBrutto from WynagrodzenieNotariusza plus PodatekVAT. It never reads skarbowa or ksiegi for the day, so OplataSkarbowa and OplataZaDrukKsiegiWieczystej on this.actual keep their default. The comment states this as though it were intended. The previous-days row does read those columns, so the day and prior-days figures are built inconsistently, and the totals derived from this.actual miss those fees.

The fix is to assign both properties from actual.Rows[0] with the same conversion as the neighbouring fields. I also rewrite the comment so it says both rows read the two columns. This assumes the day query returns columns named skarbowa and ksiegi. If it does not, the lookup probably throws at runtime, so I need to check the query before relying on it. I should also check whether any Razem or month-total code adds these fees back in separately, which would now count them twice. A test should pin a day with nonzero skarbowa and ksiegi and confirm both appear in the day values and the month total.